The round-guiding code is hard to read and easy to break. The per-round guide state uses one-letter field names (T, W, D), and one local is called here2. Worse, some unrelated numbers borrow a named constant only because the value happens to match. The flap-inset constant is used as a haptic amplitude, as the chamber-mouth offset and as a collider-extent floor. The exit hysteresis is used as the flap's opening span. Other tuning values are bare literals. Please make the names say what they mean without changing how reloading feels, so that retuning one setting does not quietly change another.

The Guide class holds one round's progress toward a chamber or tube: T for the target, W for the blend weight on the funnel, D for the eased depth from the seat. Every use reads as g.T.Tube, g.D < g.Funnel.Mouth and similar, so someone reading the code has to remember what each letter stands for. In the capture loop the rotation that goes with `here` is called here2, which hides that it is the local rotation. I'll rename these to Target, Weight, Depth and hereRot. Both initializers need updating: the new-guide one in the capture loop and the stacked one in the next-round handoff. So do Seat, PushFlap and the Accepts/TargetsOf calls. The sibling guide class that tracks receivers is probably being tidied the same way, so the two should end up with matching names.

The bigger issue is constant reuse. FlapFrontInset is describing the flap geometry, yet it is passed as the amplitude of the capture pulse. It is also added to the ejection offset to get the chamber mouth, where the comment says "plus 10 mm", and it is the lower bound on a collider extent. Those are three unrelated meanings that happen to share a value, which is probably 0.01. If someone tunes the flap inset, the capture buzz, the chamber mouth and the extent fallback all change with it. PushFlap has the same problem with ExitSlack: it divides by it to get the ramp from shut (5 mm outside the mouth) to open (15 mm inside). That span is 0.02 because of the flap comment, not because it is the exit hysteresis. In each of these places I'll put the literal value back, so each use stands alone. That is simpler than inventing four more constants for values that each appear once.

Going the other way, a few literals are real tuning knobs and deserve names. These are the entry slack of 0.010 in the entry check, the 0.5 per second slide limit for stacked rounds, and the 10 mm tick spacing, which appears twice in the tick hysteresis. I'll introduce EnterSlack, StackSlideSpeed and TickEvery. Their values have to be exactly 0.010, 0.5 and 0.01 so behaviour does not move. The comments already state those numbers, so they serve as the check. EnterSlack sitting next to ExitSlack also makes the hysteresis pair read clearly. With Mouth 0.07, the round enters at depth 0.08 or less and leaves above 0.09.

I considered a single shared "ten millimetres" constant. I rejected it because that would recreate the same coupling under a vaguer name. I also considered keeping ExitSlack in PushFlap and adding a comment. That still ties flap feel to exit hysteresis, so I'm not doing it.

The edge cases are all about equivalence. Before replacing FlapFrontInset and ExitSlack with 0.01f and 0.02, I need to confirm their current values; if they differ, this would be a behaviour change. The chamber mouth clamp uses DropIn and 0.08f and keeps its float arithmetic. The extent check still falls back to 0.07. The tick logic still starts from LastTickDepth at MaxValue, so the first step inside the mouth ticks. Nothing else outside these classes should read Guide's fields, since it is a private nested class, but I'll check for any other users anyway.

A test should show that nothing observable changes. At a fixed dt and hand path, the round should enter and exit at the same depths. The stacked depth should move at most 0.5·dt per step. Ticks should fire every 10 mm inward and re-arm after backing out more than 10 mm. For PushFlap, the flap target should be 0 at Mouth + 0.005 and 1 at Mouth − 0.015. The chamber mouth should come out at 0.04 for a 30 mm ejection offset. Changing FlapFrontInset should no longer affect any of these, and changing ExitSlack should affect only the exit depth.